The managed data types still live under the placeholder namespace Interop.DataTypes, and the native structs they wrap sit loose in the global namespace. This is confusing and can lead to name clashes with same-named managed types such as OcaNetworkSystemInterfaceID. The managed side should move to the Oca.Occ.DataTypes family. All native references, including those in the network system interface list converter, should resolve unambiguously to the native types.

Today the converter is declared in Interop.DataTypes. It takes a NativeNetworkSystemInterfaceList pointer, steps from pBase by index times the element size, and casts each element address to an OcaNetworkSystemInterfaceID pointer. It then uses the explicit conversion to build the managed Network.OcaNetworkSystemInterfaceID, and the results go into a read-only collection. The native type names resolve only because they are global. Once the native side is grouped under OcaNative and this file moves into Oca.Occ.DataTypes with a using for Oca.Occ.DataTypes.Network, a bare OcaNetworkSystemInterfaceID could bind to the managed class instead. That would break the pointer cast.

So I switch the namespace and spell out the native parameter and the element pointer cast with global::OcaNative. I keep the managed target as Network.OcaNetworkSystemInterfaceID. I fully qualify rather than use an alias so the code matches the other files, such as the event proxy and OcaNetworkNodeID, which use global::OcaNative throughout. The sizeof in the offset still uses the bare name, and I need to check which type it binds to after the move. A managed class there would not compile, and the wrong size would misplace the elements. A test should convert a native list of several interfaces and check the count, the order and each ID's value.